TransformersPlayUI no longer compiles against the current PlayUIButton, because the button's gating callback is now named disabledChecker instead of pressFn. The file also carries a handful of unused using directives, including a Logger alias, left over from earlier code. The Transformers play UI should build again, with the action button still responding only while actions are active, and the stale imports should go so the file stays tidy.

In TransformersPlayUI the action button is built as a PlayUIButton over backing.actionButton, bound to the x and zeroKey player actions, and gated by a lambda that returns actionsActive.value. That lambda is passed as the named argument pressFn. Other code now calls PlayUIButton with disabledChecker, for example AdvancedPlayUI passes its playing check that way, so the old name probably no longer exists and this call fails to compile. The smallest fix is to keep the same lambda and pass it under disabledChecker. I am not changing what it returns. Despite the name, the other caller also hands it a "may press now" check that is true while playing, so the meaning seems to be unchanged. I should confirm the parameter's semantics in PlayUIButton before relying on that.

While editing, I'll drop the imports nothing here uses: Cars.Player, Guards, the ObroVia LORVARELLib extensions and Models namespaces, DisposableExts.subs, and the Logger alias. A sibling PlayUI file has the same stale set, apart from the Logger alias, and gets the same cleanup. I need to check that no remaining reference, such as a bare Logger call, depended on the alias. A test, or at least a manual check, should show that pressing x or zero, or tapping the action button, fires onFireClick only while actionsActive is true.